This code stops building against the current enumeration of object-deletion flags: the member it passes to DeleteObject when swapping an object into another's place, and in the recovery path, probably no longer resolves. It should build again and still delete only the leftover object itself, never anything beneath it, so the swap and its recovery keep working.

The swap routine moves the original object to a temporary RDN and moves the new object into the original's leaf name. It then deletes the original through IADsDeleteOps.DeleteObject with ADM_DELETEOBJECTFLAG_SKIP_DROP_SUBORDINATES. The recovery branch, for when the notification server stopped partway, first calls MoveAllChildren from newObject back to origObject. It then deletes newObject with the same flag. Several related members in this code base now go by different names, such as the path-type, directory-type and operation-type values. So I expect this flag was renamed too, and the old name probably fails to compile.

I don't want to swap in a recursive or subtree delete just because it compiles. The intent at both call sites is to remove one object whose children have already been dealt with. In the recovery branch that is plainly MoveAllChildren; in the main path I should confirm how the children get moved. ADM_DELETEOBJECTFLAGS_LEAF keeps that intent, so I'll use it at both call sites. The point to verify is that a leaf delete fails cleanly if children remain, rather than taking them with it. A test should perform a swap on a container that has children and check three things: the children end up under the surviving object, the replaced object is gone, and the recovery path does the same.